Sorting media by volume is inaccurate. Items whose average intensity differs by less than about half a unit are treated as equal, so they come out in arbitrary order. Sorting by volume should order every item strictly by its actual average intensity, however small the gap.

CompareVolume subtracts the two AverageIntensity values and passes the result through Convert.ToInt32. That call rounds to the nearest integer, so a gap under 0.5 becomes 0 and the pair counts as equal; the existing comment even gives 3.4 minus 3.0 as an example. Casting would truncate instead, which makes any gap under 1 equal. Either way the sorter loses the small differences that matter most when intensities sit close together. Large gaps could also overflow the int conversion.

Instead of subtracting, I'll hand both values to Comparer.Default.Compare, which returns only the sign of the comparison and never rounds. That means adding a using for System.Collections. CompareTo on the values would also work, but Comparer.Default copes with the value type without my needing to know it exactly. A test should sort items with intensities such as 3.0 and 3.4 and check that 3.0 comes before 3.4. It should also check that truly equal values still compare as 0.